The event loop decides when to log the begin-job and end-job markers by comparing PayloadHigh against the raw numbers 65 and 66. Readers have to guess what these values mean. The checks should say which job opcodes they mean so the logging intent is clear and stays correct if the opcode values ever change.

In the event loop, PayloadHigh is compared against the literals 65 and 66 to log "BeginJobEventReceived" and "EndJobEventReceived" with Environment.TickCount. Only the inline comments and the log strings hint at what those numbers are. LECOpcodes already names them as BeginJob and EndJob, so I want the comparisons to use those members. If the enum values ever move, the logging follows them and does not quietly drift. I am not adding a new named constant here, because that would duplicate the opcode definitions.

PayloadHigh is compared as an unsigned value, so I cast each enum member to uint rather than casting the payload. The comparison stays against the whole PayloadHigh, as the existing comment warns. The markers still fire only when the upper 16 bits are zero, and that comment stays accurate. I should confirm that BeginJob and EndJob really are 65 and 66, so behaviour is unchanged. A test should feed events with PayloadHigh 65, 66, and 65 with upper bits set, then check that only the first two log.